In the friend list building code, the pet data row fetched for each friend is held in a local called `Sprite`, even though it is a `PetData` record and not a sprite. Readers confuse it with atlas and texture code nearby. Please give it a name that says what it holds. Behaviour must not change. Related misleading local names in other screens are being cleaned up at the same time.

Inside the loop over the friend list I look up `DataTableManager.GetPetData((ushort)PetID)` and keep the result in a local named `Sprite`. I then read `PetNAME`, `PetTextureName`, `PetKind`, `PetRare` and `LeaderSkill` from it to fill a `FriendItem`. That name is wrong, and it reads badly next to `HUDAtlas` and `PetTextureName`, which really are about sprites. I'll rename it to `petData`, which matches the name used for the same lookup in the level-up stat code. Every use is in this block, so a plain rename of the declaration and each read does the job. I'm leaving the `Skill Skill` local alone. It shadows its type name but isn't misleading, and I'd rather keep this change small.

Nothing else changes. The lookup is still dereferenced without a null check, so an unknown PetID throws just as it does now. The leader skill branch still handles zero and a null skill the same way. The other renames in this batch (`seat`, `leaderPetID`, `currentExpRatio`, `baseValue`, `itemRow`, `confirmText`) are just as local. A compile is the main check. Beyond that, a friend entry should show the same pet name, texture, kind, rarity and ability text as before.